The product lookup screen is an empty shell today. Users can register products but cannot find an existing one by code or description, correct its price, quantity or other fields, or delete it. The screen should support searching, editing and deleting so that mistakes in the catalogue can be fixed.

Today ProdutoService only offers Incluir, which forwards to _produtoController. The new lookup form needs three more things from the service: a full product list it can filter in memory while the user types, a way to save an edited product, and a way to delete one by its Guid. I keep the service thin, as Incluir already is. Editar and Excluir simply forward to the controller. The list comes from the controller's AutoCompleteDescricao, which probably yields lazily while a reader is open. I call ToList() in the service so the list is read to the end and the connection is closed before the form keeps the data around and re-filters it. Returning the enumerable and letting the form materialize it would leave that risk with every caller.

The controller's Editar and Excluir probably need a look to confirm they exist and what dialogs they show. A test should include a product with a unique code, then edit it to price 79.9 and quantity 0. It should check that edit shows no dialog and that the product read back through AutoCompleteDescricao has the new price and is inactive. It should also check that Excluir shows "Sucesso!" and that the product then disappears from the list. The inactive expectation suggests zero quantity deactivates the product somewhere in the controller. Because Incluir writes the config file, this test belongs in the non-parallel collection.